The main window no longer builds now that the project targets an older .NET runtime and C# version. Those lack the native-sized integer keyword, cannot assign plain integers to pointer-sized values, and have a folder picker without the title-description and initial-directory options. The window should compile and behave the same there. The elevated copy must still hand its command line to the running window. The folder picker must still open on the suggested folder with its prompt visible. The large-files search must still start at the system drive's root.

The main window is written against newer APIs. It passes nint.Zero to ChangeWindowMessageFilterEx and SendMessage. In WndProc it compares COPYDATASTRUCT.dwData directly with IdEnvoi and sets m.Result = 1, relying on implicit int-to-pointer conversions. ChoisirDossier sets UseDescriptionForTitle and InitialDirectory on FolderBrowserDialog. On the older target these either do not exist or do not convert, so the file stops compiling. The framework is probably .NET Framework, given those missing members.

The smallest faithful fix is to use IntPtr everywhere nint appeared, and cast explicitly where an integer meets a pointer. That means (IntPtr)IdEnvoi in the comparison and (IntPtr)1 for the handled result. The sender in Envoi needs the matching (IntPtr)Signature when it fills dwData, so both ends keep agreeing on the identifier. IntPtr works on both old and new runtimes, so I don't need conditional compilation.

For the dialog, the older FolderBrowserDialog has Description and SelectedPath. I drop UseDescriptionForTitle, so the prompt shows inside the dialog instead of in its title bar. I set SelectedPath to the starting folder, which the dialog opens on. An empty string there should just mean the default location, as it did with InitialDirectory.

For dossierGros, I append a separator to Environment.SystemDirectory before calling Path.GetPathRoot. That way the root comes back as the drive with its trailing separator even if the older runtime's path handling differs. This is probably a harmless belt-and-braces step, but the result should be checked.

Other code in the project probably has the same nint or implicit-conversion issues and still needs a look. The new Verrous and Corbeille code already uses IntPtr.Zero.

A test should build against the older target first. It should then confirm three things:
- An elevated relaunch still delivers its Demande through WM_COPYDATA, reaches Recevoir, and gets a non-zero result back.
- A message with a different dwData, or with cbData of zero, still falls through to the base handler.
- The folder picker opens on the given path with the description visible, and dossierGros is the system drive's root.